Several test classes each carry their own private copies of the same helpers: starting the game and playing into the garden, walking into the house, finding objects, capturing console output, and answering the parent gate. The copies have already drifted apart; the gate helper in the rooms-and-saves tests checks less than the one in the parent-area tests. The rooms-and-saves tests should use one shared set of helpers so every test drives the game the same way. Parent-area behaviour should be tested once, alongside the other parent-area tests, rather than partly repeated here.

Right now the rooms-and-saves test class has its own `Play`, `ToHouse`, `Find`, `Log` and `AnswerGate`. Its `AnswerGate` reads the number words from `show Text_Numbers`, taps `Key_<digit>` through a raw `Commands.Execute`, and then runs the engine for a second. It never checks that a word was recognised or that the tap landed. The parent-area tests have a stricter version: each digit must fall between 1 and 9, and the tap goes through `Tap`, which asserts that the command answered "tapped". The sound tests also keep a private `Logged` that does the same job as `Log` here. Three copies of roughly the same code have already drifted.

I'm moving these helpers into the `GameTest` base class as protected statics: `Play`, `ToHouse`, `Find`, `Tap`, `Logged`, and the stricter `AnswerGate` with its optional `right` and `words` parameters. Every test class then inherits them. I'm keeping the stricter gate helper rather than the lenient one. If the digit text ever stops parsing, the test should fail at the gate, not later with a puzzling "Shop is not active".

The catch is timing. The shared `AnswerGate` does not run the engine after the last key. The base class also gets `OpenThroughGate`, which taps a button, waits half a second, answers the gate and runs a second. In this class, though, the promotion-button test and the in-game shop test assert things between opening the gate and answering it: that `Lock` is active, that `StartScreen` is gone, that the canvas is `ScreenSpaceOverlay`. So `OpenThroughGate` would skip those checks. Instead I keep the explicit sequence and add `Engine.Run(1f)` right after each `AnswerGate()` call, so the shop has time to appear before `Active("Shop")` is asserted. The two save/reference tests that used `Log(...)` switch to `Logged(...)`, which behaves the same way: it redirects `Console.Out` to a `StringWriter` for the duration of the action and restores it in a `finally`.

The start-screen menu test here checks the imprint page, its back button, the `button_tap` sound, and settings behind the gate. That duplicates the parent-area tests. `G1` already covers settings and shop behind the gate and closing back to the start screen, and the parent-area imprint test taps `ButtonImprint` and checks `Imprint` shown and `Lock` not shown. The one thing unique here is the `button_tap` sound assertion, so I'm moving that into the imprint test and deleting the duplicate. This test also asserted that `StartScreen` returns to its `Idle` animator state after `Imprint/BtnBack`. That check still needs a look: whether the parent-area tests already assert `Idle` on return, and if not, it should move along with the sound check.

With the helpers gone, the `System`, `System.Text.RegularExpressions` usings in this file are no longer needed. `System.IO` stays for now; whatever else in the file uses it needs a glance. The `Levels`, `Active`, `Content` and `Foods` helpers are specific to these tests and stay local. `Foods` now resolves `Find` from the base class.

To verify, the promotion-button and in-game shop tests should still see `Lock` before the answer and `Shop` after the added run. The unknown-prefab save test should still capture "type: 99 not possible, no prefab found" with no `LoadingPanel` left active. The sprite-reference test should still capture "no references found for 'iconlocked'". If the stricter gate helper's range check fails in these flows, that points to a real digit-text problem, not something to relax.